Two dialogue bugs need fixing. An Interface placed without a scene controller throws during setup, so its NPC dialogues never appear. Separately, after an empty response hides the dialogue background, the background stays hidden for every later dialogue line. Both should keep working.

Right now the comic UI preparation reads sceneControl.SceneAdditionalInfo.WithComics without checking for null. An Interface that has no scene control set up, such as one added to a bare canvas, throws a null reference there. Everything after that point then fails, and UpdateDialogueButtons has nothing to show. Guarding that one check is enough, because without a scene control there is no place to learn that comics are wanted. Skipping the comic image is the correct fallback. Other uses of sceneControl may need the same guard, and I still need to check those.

The background of dialogueParent is an Image. Code elsewhere turns it off for an empty response, and it is probably never turned back on. In UpdateDialogueButtons I will enable it each time before the responses are built. Any empty-response path that runs later can still hide it again, so the hiding holds only while that response is shown. Tests should cover two cases. First, a bare Interface displays "Hello! Can you help me?". Second, once a response is clicked after an empty one, the background is enabled again.